When a 10-bit I2C address is logged for a master send or a master receive, the log shows the wrong address. The value printed is 0xF0 plus the second address byte, so an address of 0x001 is logged as 0x0F1. The log should show the real 10-bit address, built from both header bytes, so that users can trust what it says about which device was addressed.

Both log branches, the master send one that reads frame[7]/frame[8] and the master receive one that reads frame[5]/frame[6], spot a 10-bit header by checking that the first byte masked with 248 equals 240. That test is right. The printed value is wrong, though. It adds 240 to the second byte, which mixes the 11110 marker into the number and throws away the two high address bits. Those bits sit just above the R/W bit of the first byte. So I shift that byte right by one to drop R/W, mask with 3, multiply by 256, and add the second byte. The result is at most 0x3FF, so padding to three hex digits still works. The 7-bit branch stays as it is.

Both branches contain the same expression, and I fix each of them in place rather than adding a helper. I also update the comment so it describes where the bits come from. The existing test sends header 0xF0 0x01 for send and 0xF1 0x01 for receive, and expects "0x0F1" for both. Those expectations have to become "0x001". It would be good to also cover a first byte like 0xF6, whose high bits are nonzero, so a result such as 0x3xx pins down the masking and shifting.